The stock-transfer exit form spells out the lot model's full namespace every time it uses it: the list field, its construction, the barcode lookup result, the save helper's parameter, and the object built when a saved draft reloads. These long qualified names make the scanning and draft code harder to read and review. This is part of a wider tidy-up of the handheld screens. The form should refer to the lot model by its plain class name. Scanning, saving lines to the transfer log and resuming a draft must behave exactly as they do today.

Right now the form declares `_sevkiyatListesi` as a list of `LANRERO_TORDELIN.Ekranlar.AmbarTransfer.Cikis.Model.clsSevkiyatLotlari`. It uses that same fully qualified name when it creates the list in the load path, when it receives the result of `clsAmbarTransferCikis.Instance.LotBilgisiGetir(barkod)`, in the signature of `_hafizayaAl`, and in the object initializer that rebuilds lines from the `DD_TRANSFER_LOG` query when a draft is resumed. Nothing is wrong with how it runs. The problem is noise: the type name takes up most of each of those lines, and the surrounding logic is already dense, with SQL strings and positional `dr[n]` reads.

The cause is only that the form lives in `LANRERO_TORDELIN.Ekranlar.AmbarTransfer.Cikis` while the model sits one level deeper in `...Cikis.Model`. C# does not bring a child namespace into scope on its own, so someone wrote the full path each time. The fix I want is to refer to the type by its short name `clsSevkiyatLotlari` everywhere in this form. That matches the other screens being cleaned up in the same pass, where redundant generic arguments on `clsTools.ToDataTable`, redundant `System.Windows.Forms.` prefixes and `Where(...).ToList().First()` chains are being reduced to simpler forms.

For the short name to compile, the form needs a `using LANRERO_TORDELIN.Ekranlar.AmbarTransfer.Cikis.Model;` at the top. I still need to check whether that directive is already there. If it is missing, I add it. I prefer a using directive to a type alias. An alias would be one more name to learn, and the namespace import matches how the rest of the project refers to its model classes, probably including `clsAmbarTransferCikis` itself.

The main edge case is ambiguity. If another namespace imported by this file also defines a `clsSevkiyatLotlari`, the short name stops compiling, or in a worse case binds to the wrong type. The Giris side has its own model (`clsGirisModal`), so I expect no clash, but I will search the project for other classes with this name before I rely on it. The list element type, the return type of `LotBilgisiGetir` and the `_hafizayaAl` parameter must all resolve to the same class. Otherwise the `Add` calls and the call into `_hafizayaAl` would fail to compile, which would at least surface the problem early.

Nothing else in the form should change. The barcode detach and re-attach around the lookup, the `kayit != null && kayit.UrunID > 0` check, the INSERT into `LANRERO_{0}_DD_TRANSFER_LOG` and the draft-resume mapping all keep their current logic. Only the spelling of the type changes. I will not touch the SQL or the `clsExtension` conversions in this pass, even though they could be tidied, so the change stays purely cosmetic and easy to review.

For verification, the real check is that the project builds without new errors or warnings. After that, a smoke test on the device or emulator should cover three things. Scanning a known lot adds a row and writes a log record. Scanning an unknown barcode takes the not-found path and scanning still works afterwards. Reopening the form with an existing `IslemGUI` reloads the same lines as before, with the same codes, descriptions, lot numbers, quantities and unit codes. Any difference there would mean the short name resolved to a different type.